Converting object-coordinate points to world coordinates puts the elevation in the wrong place when the OCS normal is not world Z. The elevation is added along world Z rather than along the object's normal. Entities on tilted or vertical planes therefore land at wrong world positions. The elevation should offset along the normal.

CreateOcsToWorldMatrix builds a displacement of (0, 0, ocsElevation) and a PlaneToWorld matrix for ocsNormal, then returns displacement * planeToWorld. The right-hand matrix acts first, so a point is rotated into the plane and only then shifted along world Z. With a normal along +Z the two orders agree, which is probably why the existing test passes. For a normal along world X the elevation should move the point along X, but now it moves it along Z. The fix is to swap the product to planeToWorld * displacement. The point is then shifted along its own Z in OCS, and the rotation carries that offset onto the normal. The comments have to change to match. I keep the same two matrices rather than building a world-space offset from the normalized normal, because the swapped product already scales the offset correctly.

The test should pin down the tilted case. Normal (2, 0, 0), elevation 4 and OCS point (1, 2, 0) should give world (4, 1, 2). The normal is not unit length, so this also checks that the offset is not scaled by its length. The existing +Z, X-normal and -Z cases should keep passing. Other callers that relied on the old order still need a look.